In the two methods that build an empty XDS output or input document, the local variable holding the result of createXdsDocument is named as though it were a document. It is actually the root element. The misleading name makes the code harder to follow, and it should be renamed to say what it holds.

Both createOutputDocument and createInputDocument call createXdsDocument, which returns an XmlElement. They store that result in a local called xdsDoc. They then reach the real document through xdsDoc.OwnerDocument to create the TAG_OUTPUT or TAG_INPUT child, append the child, and return it. Because of the name, xdsDoc.OwnerDocument reads as if a document had an owner document. That is confusing, and a reader could start treating the variable as an XmlDocument. I'll rename the local to xdsElement in both methods so the name matches the type.

This is a rename of a local variable only. Nothing leaves the method, so no callers or overrides of these virtual methods need to change. I'm leaving createXdsDocument's own name alone, because renaming it would affect the public surface and any subclasses. Behaviour should be identical: the same element is created, appended and returned. A test that checks the returned element is named TAG_OUTPUT or TAG_INPUT and that its parent is the XDS root should still pass without changes.